The player's decks, progress and additional data are still saved with .NET binary serialization, which is obsolete, fragile across runtimes and platforms, and produces files nobody can inspect. Both local save files should be written as readable JSON instead, so that saving keeps working and the stored data can be checked and versioned more easily.

Right now SavePlayerData builds a data object (saved custom decks, tutorialCompletedFlag, tutorialStageIndex and the rest) and hands it to a BinaryFormatter that writes into a FileStream on "/PlayerDecks" + dataVersion + ".dat" under persistentDataPath. It then calls SaveAdditionalData, which does the same for PlayerAdditionalData (mainMenuTipSeenFlag, isGuestAccount, ratedGameFlag and others) in "/PlayerAdditionalData" + dataVersion + ".dat". I want both paths to go through one shared JSON writer that takes the open stream and the object. Then the serialization format lives in one place, and the method bodies keep their open, fill and close structure. The file paths and the Close calls stay exactly as they are.

The write side is only half the job. The matching load code also has to read JSON, or the next launch will fail to parse what was just saved. I still need to check how it treats existing binary files with the same names, probably by falling back or bumping dataVersion. I also have to confirm that the data classes serialize cleanly to JSON, since nested deck lists, properties or dictionaries may be dropped silently. A test should save and reload both files and check that every field survives, including the deck lists and the boolean flags.